The V4_12 CommonLibrarySetting converter still builds and returns the MessageSetup4_12Library message class. The other sequence-setup version converters (V2_1, V4_7 through V4_11, V5_1) are moving to return the MessageSetup5_2Library CommonLibrarySetting. V4_12 should produce the same 5.2 message type so every version hands one consistent message class to the messaging layer.

Today ToMessage in the V4_12 converter creates a fresh CopyValue and a new MessageSetup4_12Library CommonLibrarySetting. It then copies the SDK-side setting into that object through the instance's mapping table. The rows map each path to the same name on both sides, because the SDK and message classes share the CommonLibrarySetting name. The need is consistency: the sibling converters now declare and instantiate the MessageSetup5_2Library type. If V4_12 keeps returning the 4.12 class, its result no longer matches what callers of the other versions get. The fix is to change the return type and the constructed object to the 5.2 namespace. The table, the copy step and the per-call converter can all stay as they are.

The copy is name-based, so it probably still resolves LogInfo and CheckDataInfo on the 5.2 class. That needs a check against the 5.2 definition. The comment that calls the target "the 4.12 message class" becomes stale and should be reworded. Any callers that store the result in a 4.12-typed variable, and any leftover MessageSetup4_12Library using directives, need a look. A test should confirm that the returned object is the 5.2 type and that both mapped members carry the input values across.